In the NFC dialog, a wrong PIN code sets the error text, but the error area never appears, so the user sees nothing. Separately, a clock-used-password event arriving before any password was recorded crashes the dialog. Both should behave gracefully.

In the event handler's switch, the PIN-code error case builds ErrorDescription from the two resource strings and stops the animation. It never sets IsErrorVisible, so the text is filled in but stays hidden. I'll set IsErrorVisible to true alongside the description, as the other error paths probably do. I still need to check whether something later resets it when the dialog retries.

In the DetectedClockUsedPassword case, NFC_UsedPassword.ToArray() throws if the collection is null, which can probably happen when the event comes before a password is captured. I could add an early return, but passing an empty byte array to FindEnumPasswordForUsedNFCPassword reuses the existing not-found path. That path gives an empty clockName, so BLEConnected becomes empty, exactly as the comment describes. Tests should pin down that a PIN error makes IsErrorVisible true, and that a null NFC_UsedPassword leaves BLEConnected empty instead of throwing.